In the level with the explosive tutorial, the arrow pointing at the grenade slot never goes away. Each replay adds another arrow, so they pile up on top of each other. The arrow should appear once per replay and then disappear. Once the grenade has no ammo, no arrows should be left.

The explosive tutorial has replay enabled. Today its prefab is a plain UI rect with a UIOverSceneObject on it, and nothing removes it. The test therefore expects arrows to accumulate: one at the start, two after about 10 seconds, three after another 10, and still three after the grenade's ammo drops. The fix is to make the arrow a one-shot Effect driven by an animator. Its animation lasts 4 seconds and ends in OnEffectCompleted, which is shorter than the replay interval, so at most one arrow exists at a time. I could have made the tutorial destroy the previous arrow before spawning a new one, but a short-lived effect keeps the scene setup self-contained and leaves the tutorial code alone.

The test should pin down the timing. There is one arrow at the grenade's position after the first step. None are left after 5 seconds. A single arrow is back after the replay, a little past 10 seconds. Another 10 seconds later there is still exactly one. After the grenade's ammo is decremented and 20 more seconds pass, no arrows remain, because the replay probably stops when there is no ammo and the last arrow has expired.